The public helper in DetectedLineNumberRemapper that finds the two dominant bearings of a line group is spelled FindPredominamtDirections. The typo is awkward to search for and to call. It should be spelled correctly, matching the equivalent CaptureLine mapping helper, without any change in behaviour.

DetectedLineNumberRemapper exposes a public static method named FindPredominamtDirections. It takes a list of DetectedLine and returns a pair of bearings, smaller and larger. The remapping code calls it at the start to get those two directions before it builds its data points. The name has a wrong letter, "Predominamt". Nothing is broken at runtime, but the name is hard to find by search and looks like a mistake to anyone calling it. The sibling helper in ObvoNo.Model.Geo, FindPredominamtMappingDirection, has the same typo, so I am renaming both together to keep them consistent.

This is a plain rename. The bodies, the signatures apart from the name, and the empty or null guard all stay as they are. Because the method is public, any other caller in the solution will stop compiling until it is updated, so I still need to search the whole solution for the old spellings. There is no new behaviour to test. A successful build plus the existing remapping tests, updated to the new names if they use them, are enough.